Building digested references in our SignedXml subclass sometimes picks the wrong base-class method, because it relies on the order in which reflection happens to return methods. That order differs between framework builds, so signing can fail or call the wrong thing. It should reliably reach SignedXml's own reference-digesting logic. The canonicalization helpers should also compile unambiguously against the framework's Transform type.

Today BuildDigestedReferences calls GetMethods on the base type with NonPublic, Instance and Public flags, then takes the element at index 44. The code's own comment admits the choice depends on the order GetMethods returns for the running framework. Reflection promises no stable order, so any framework update or runtime change can shift the index and invoke a different method, or go out of range. I want a lookup by name instead: typeof(SignedXml).GetMethod("BuildDigestedReferences", NonPublic | Instance). Naming SignedXml directly, not this.GetType().BaseType, also keeps it correct if someone subclasses us further. One edge case is that GetMethod returns null if the name is missing, and throws an AmbiguousMatchException if it is overloaded on some runtime. The try block around the invoke probably needs to report that clearly, not throw a bare null reference, and that still needs a look.

Separately, the two GetCanonicalizedOctetStream overloads take a bare Transform. That becomes ambiguous once other project types share the name, so I'm fully qualifying it as System.Security.Cryptography.Xml.Transform. The profile file gets a using alias for the same reason. A test should sign a document and check that the reference digests are filled in and validate, so a wrong method choice shows up as a failure.